The rule "a user's plugins are those of their applications plus their private plugins, each once" is written out separately for module enumeration and for the download file list. I want one shared definition, so both always agree on which plugins a user has.

Right now `EnumerateModules` returns an empty array for a null user. Otherwise it walks each application's plugins and then `user.Plugins`, skipping null arrays and plugin Ids it has already seen. `getFilesToDownload` collects the same plugins with its own null checks and then walks them with its own list of Ids. The two copies can drift apart. I am moving the collection into the user class as `getAllPlugins`, which does the application-then-private order and the dedup by Id. `EnumerateModules` will then only wrap each plugin in a `NORRATRADependentModuleInfo`, and `getFilesToDownload` will use the same list.

`getAllPlugins` will be internal, so I need to confirm the CAB services code sits in the same assembly. It reads `_applications` and `_plugins` instead of the public properties, and those probably match, but I should check. Tests should pin down several cases: a null user gives an empty result, and null application or plugin arrays are tolerated. A plugin shared by two applications and also private must appear once, with first-seen order kept.